Two things in manifest reading are wrong. First, when a manifest line is rejected, the error message gives a line number one lower than the line's real position in the file. A malformed third line is reported as "at line 2", and a revision mismatch on the second line is reported as "at line 1". Anyone fixing a manifest by hand is sent to the wrong line. Second, a version containing a hyphen, such as "Launcher 9-2", must come back whole. It must also come back the same from the older PM7.Core manifest reader, which should expose the version too.

The manifest tests write a file whose first line is "#Revision|4", whose second line is a document record, and whose third line is a bad "Hero|x|y" record. Today the parser blames the bad record "at line 2". When I instead corrupt the document's revision from 4 to 0, it says "File revision is not the same with manifest definition at line 1". Both numbers are exactly one short. Probably the counter is either a zero-based loop index or counts only record lines and skips the header. I need to confirm which in the reader. The fix I want is to report the 1-based physical line in the file, so that header lines count. Subtracting nothing and adding one at the message site would only paper over it if headers are skipped, so I'll track the real line as I read. Every "at line N" message has to use that same counter, not just the two the tests touch.

For the version, I'm switching the fixture to "Launcher 9-2". The new reader must return the whole string, and so must the older PM7.Core.Manifest, which reads the same file into the same record class. If either side splits or trims the value on a separator, "9-2" is exactly the case that exposes it. I'll check how both readers take the text after the first '|' and make sure the rest of the line is kept intact.

The tests should pin the exact line numbers in both error cases: EndsWith for the malformed record, and full equality for the revision mismatch. They should also pin the full hyphenated version in both readers, alongside the existing revision, protocol, record-name and PMW candidate assertions, which stay as they are.